The MRZ parser produces a wrong access key for national ID cards: the birth and expiry dates go into the key in a general date format instead of the six-digit YYMMDD form, so chip access with that key cannot work. Short or truncated second lines on passports and ID cards can reach code that reads past their end, where parsing should simply return false. Single-line MRZs leave the document-number, birth and expiry check flags unset. A parser reused for several documents also keeps flags and the key from an earlier parse. Each parse should stand on its own.

For national ID MRZs, mrzPwd is built from parsed values: DocumentNumber(), its check digit, DateOfBirth().ToString(), its check digit, ExpiryDate(), and its check digit. DateOfBirth() and ExpiryDate() return dates, so concatenating them gives a general date string, not the six-digit field the MRZ holds. I'll format both with "yyMMdd". I'll keep building from parsed values instead of going back to raw substrings, because the document-number branch probably normalises numbers shorter than 9 characters using line1 positions 5-13. A test should pin the start of the key for the sample ID, so that number, check digit, YYMMDD birth date and its check digit appear in that order.

The length guards are too loose for what the branches read. The document-number branch only requires both lines to be longer than 14 characters, although it probably reads further into them. I'll raise that to 29. The non-NID two-line branch only checks line2.Length > 27, but the fields it takes differ between passports and ID cards. I'll require more than 43 characters when line1 starts with "P" and more than 35 otherwise, so the sliced fields fit. I still need to confirm those bounds against the substrings each branch takes. Tests should parse a passport whose second line is cut short and a three-line ID whose second line is too short, and expect false rather than an exception.

The single-line branch sets mrzPwd to characters 1-28 and checks the whole line once. It never touches checksumOfDoc, checksumOfDob or checksumOfDoe. A one-line MRZ has no separate fields for those checks, so I'll set all three to true there. The NID branch already sets checksumOfDoe to true because that branch never checks expiry.

There is also a general problem with state. The Parse summary admits that the flags and mrzPwd carry over between calls, so any branch that skips a flag reports the previous document's result. I'll clear mrzPwd and all five checksum flags at the top of Parse, before the null check, and update the summary to match. A test can parse a valid document and then a bad one with the same parser instance, and expect false from the second.